A comment explaining how the bill's company file is chosen runs onto one very long line. That makes it awkward to read and inconsistent with the wrapped comment line just above it. I'd like it wrapped across lines with its wording unchanged, so the code is easier to follow.

The comment above the ICompPath assignment explains the lookup. It picks the open company's file, otherwise the first company path containing the bill's company name with "/" stripped. It then reopens _database on that file so the company details come from the bill's own file. Its second line is much longer than the first, so it trails off the screen. The first comment line breaks at a more comfortable width, and matching that keeps the block uniform. I'm not touching the code itself, only reflowing the comment text.

Splitting after "company details" gives two lines that both fit near the width of the line before them. The wording stays exactly as it is, because it already describes the behaviour correctly. Since only a comment changes, there is no behaviour to test and nothing else depends on it. A build that still compiles cleanly is enough to confirm nothing shifted.